Several networking paths misbehave on ordinary input or failure. A username, password or barrage comment containing a quote, backslash or newline produces a malformed request body, so login or posting fails. Logging out can crash when the user-info manager was never created. A barrage send reports success even when the server rejects it. The blocking login can hang if the request-stream callback fails. Fetching campaign participants can silently never call back. The step-count check can run without the data it needs. Each of these should fail cleanly or succeed correctly.

The request bodies are built by concatenating raw strings into JSON. RequestLoginTransferServer, the synchronous HttpWebRequest login and the comment request in both its transfer-server and direct forms all wrap the user's text in literal quotes with no escaping. One double quote or backslash in a password or comment breaks the body. JsonMapper is already used in the project, so I will emit each user value with JsonMapper.ToJson, which produces a quoted, escaped JSON string. I am not switching to building whole JsonData objects. That would change more code than needed, and the outer envelope keys are fixed literals. The sessionId and csrftoken values stay concatenated as they are. Scan ids, which the code probably generates itself, also stay concatenated.

The synchronous login hands the body to BeginGetRequestStream and spins on asyncDone.WaitOne(0, false). If handleHttpRequest throws inside the callback, Set is never reached and the loop never ends. I will put the Set in a finally. While I am in the callback, I will also call GetResponse there. The callback runs off the main thread, so the wait for the server reply happens there instead of blocking the main thread later. I expect the later GetResponse calls on the same request to return the cached response or rethrow its error, so catching WebException in the callback and dropping it loses nothing. Other exception types still propagate, but the finally guarantees the loop exits.

There are three smaller correctness gaps. In the barrage-send wrapper, the callback fires whenever the request finishes. I will add IsRequestSucceed(request) so callers only hear about real success. In the participants handler, the branch that calls OnGetCampaignPaticipantsInfo has no alternative. When it is not taken, which is probably when the campaign lookup yields nothing, cb is never invoked and the caller waits forever. Reporting RequestResult.Error there matches how the outer else already reports failures. The logout path calls m_UserInfoManager.onUserLogOut() unconditionally, so I will guard it against null. The login result is still cleared and AutoLogin still set to false.

CheckStepCounts currently bails out only when loginResult is null. From the name, the method probably depends on userDataManager rather than on the login result, and m_LoginResult is cleared at logout rather than nulled. So the guard should test userDataManager. I need to confirm that nothing further down dereferences loginResult in a way that relied on the old check.

The campaign parsing code has a matching weakness that needs fixing alongside this work. parseParticipantsData and parseParticipantsMarks let a null parse result through and then dereference it. Their warnings also call ToString on the parsed content, so I will log the raw text instead. The capture-bound writer should write null when no bounding text exists instead of parsing null. None of this alters the network file's logic, but together they make a failed participants fetch end in a warning rather than a crash.

Tests should cover several cases. Login and comment bodies built from strings with quotes, backslashes and newlines must parse as valid JSON and round-trip the original values. A barrage request that returns an error status must not invoke the success callback. The participants request must call back with Error when the success branch is skipped. Logout must complete with no user-info manager present. The synchronous login must return, not hang, when the server is unreachable or handleHttpRequest throws.